The rule for where a backed-up file lands (destination plus the file's folder below its root) is written out by hand in backup, upgrade and verify code. These copies can drift apart. One shared definition is wanted, so every part agrees on the backup location.

Right now BackupItem builds destPath as item.destination + item.path.Substring(item.root.Length). Upgrade.TakeIn spells out the same expression and then appends item.file. TallyVerify does it too, with volume as the destination and BackupRule.RootFromPath(kept.path) as the root. If someone changes the rule in one place, say for separator handling or a different root, the other places go on finding files somewhere else. Verify and upgrade would then miss copies that really exist.

I'll put the rule in a single internal static method on Backup that takes destination, path and root. It is static because TakeIn and TallyVerify have no Backup instance. It takes plain strings rather than a MessageItem because TallyVerify supplies its own destination and root. The behaviour stays exactly the same: plain concatenation, no path normalising, and Substring still throws if path is shorter than root. A test should pin the output for a simple root and subfolder, and for a path that equals its root, which yields just the destination.